In the level's arena setup, every material is created without a name: the three scene parts' renderers, the six ground materials and the two tree materials. When I inspect the arena or a renderer from the console, these materials cannot be told apart. Each should carry a readable name so that inspection shows which material is which.

Right now the arena builder makes `ground_1`, `ground_2` and `trees` renderers, each with a bare `new Material()`. It also fills `ground_material` with six bare materials and `tree_material` with two. Nothing sets a name on any of them, so wherever the console's inspect output renders a material, probably by its name, they all look the same. The fix is to give each one a name at creation with an object initializer. This is cheaper than teaching the inspector to describe materials by content, and it matches how scene objects are already found by name.

For naming, the three element materials share the name "scene". Ground materials become "ground_1" through "ground_6", counting from 1 to match the existing part names. The tree pair become "tree_1" and "tree_2". Behaviour doesn't change, so no other code needs touching. A test could check that `ground_material[0].name` is "ground_1" and that `tree_material[1].name` is "tree_2".